Reading RTF fails when the library runs anywhere other than Windows, for example under Mono on Linux or macOS. Documents that carry hex-escaped eight-bit characters in double-byte code pages such as Shift-JIS, GBK or Big5 depend on a kernel32 lookup that does not exist there, so the conversion stops. The same RTF should load, and convert to HTML, on every platform, and Windows results should stay exactly as they are. The RTF control-word hierarchy also needs to keep compiling and writing correct HTML alongside the other platform work.

Today `EightBitChar` declares `IsDBCSLeadByteEx` as a direct kernel32 import and calls it to decide whether a hex byte starts a two-byte character. Off Windows that library is missing, so the first call fails at run time. I plan to rename the import to `IsDBCSLeadByteExNative`, with an explicit `EntryPoint` so it still binds to the real function. A private method keeps the old name, so callers do not change. On Win32NT it forwards to the native call. Elsewhere it asks the code page's own `Encoding`: a single-byte encoding never has lead bytes, and for the others a fresh decoder that produces zero characters from one byte is holding it as a lead byte. This matches the approach used for `TranslateCharsetInfo` and the `NativeMethods` wrappers. I prefer it to a hand-written lead-byte range table per code page, since the runtime already knows those ranges. One open risk: `Encoding.GetEncoding` may throw on a runtime that lacks the code page, and that still needs a look.

Separately, `RtfControlWord` needs a `Write(UnicodeSkipWriter<HtmlTextWriter>)` override that writes nothing. Probably the base class requires one. The words that switch HTML output off override it further. Nearby `using` aliases for `FormatBase` and `Object` pin those names to the ControlWords types. Without them they could collide with other types in scope, probably `System.Object`.

A test should check that on code page 932, 0x81 counts as a lead byte and 0x41 does not, and that 1252 never reports one. It should also check that converting a Shift-JIS RTF gives the same text on both paths.